The agent service fetches and imports web cash receipts on its timer, but reservations made on the web portal are never pulled in automatically. The service should also fetch new web reservations and import them on each cycle. This should happen only when web reservation import is permitted and a reservation receive URL is configured for the center.

Today the service loads one active center row with `SELECT * FROM istCenter WHERE center_SysActive = 1` and keeps it as `centerRow`. Each `RunJob` call gates its job on a condition, usually a column of that row. I am adding a `WebReservationImport` job. It is gated on `Globals.IsWebReservationImportAllowed()` and a non-empty `center_WebReservationReceiveURL`. I still need to confirm that the helper exists or add it there. The importer reads the reservation URLs from `istCenterSettings`, so the startup query must bring in those columns as well. I add `istCenterSettings` to the FROM clause with no join condition. That probably assumes a single settings row, and I need to check that before relying on `Rows(0)`.

I put the fetch in `WebCashReceiptImporter` instead of writing a separate class, because the receive-and-import flow is the same. It uses `WebClientForXml`, the TLS 1.2 flag and a catch that logs and does not rethrow. The job builds a new importer on every tick, so the "last imported web id" sits in a Shared field and survives between runs. It starts at 0 and resets when the service restarts. `WebReservationControl.Import` must advance it, and I still need to check that. Tests should cover three things. The job is skipped when the URL is empty or import is not allowed. The `lastid` parameter sent to the portal rises across runs. A failing fetch is logged as a reservation error without stopping later jobs.